When a fluid display item is copied from a source item, its visibility setting is lost, so the copy can show or hide differently from the original. Also, validating associated model types on a ModelType item breaks when no error text has been set yet. Copies should keep visibility and validation should cope with missing error text.

The copy routine takes ComboOptions, ComboKeys and ComboValues from the source and then the data value, but it never copies Visibility. Every copied item therefore falls back to whatever default Visibility has, probably visible, even when the source was hidden. I'll assign Visibility from the source next to the other combo fields. A test should copy a hidden item and check that the copy is hidden too.

ValidateAssociatedModelTypes runs its ModelType branch on Control alone. That branch works with errorText and reports whether the error text changed, so a null errorText probably makes it fail or compare wrongly. I'll extend the existing condition to also require errorText to be non-null, so the method falls through to its existing return path. I still need to confirm that path returns false, meaning no refresh. That keeps the guard local instead of scattering null checks through the branch. A test should call the method on a ModelType item with null errorText and expect no exception and a false result.